Several DAC test classes need to run raw SQL to seed tables, flip columns or drop them, and read rows back. Today the only way to do that is to call the two helpers that live inside the master-data test class, so every other test class (product info, outbound lists, users and rights, equipment) reaches into that one class by name. That couples unrelated tests to it and makes the helpers awkward to find and reuse. I want these raw SQL helpers to be available to every DAC test class directly, with test behaviour unchanged.

Right now `MasterDataTests` declares two `internal static` helpers near the bottom of the class. `ExecuteSql` passes a statement to `Facilities.OleDbHelper.ExecuteNonQuery` with `CONN_STRING` and `CommandType.Text`. `ExecuteQuery` calls `ExecuteDataset` the same way and returns `Tables[0]`. Every other test class calls them as `MasterDataTests.ExecuteSql(...)` and `MasterDataTests.ExecuteQuery(...)`. The product tests use them to insert `EquipCategory`, `Inv_OutboundList`, `Shop_Store` and `VendorInfo` rows, to drop the `Quantity` column and to read `Date2` back as `DBNull`. The outbound, user/rights and equipment tests use them the same way.

The problem is where the helpers live, not what they do. General test plumbing sits inside one feature's test class, so unrelated fixtures depend on `MasterDataTests` existing and keeping these members. Moving or renaming that class, or splitting its file, would break files that have nothing to do with master data. Calls qualified with a class name also hide the fact that these are shared infrastructure.

I plan to take both helpers out of `MasterDataTests` and put them where every DAC test class can call them without a class prefix. That probably means a common base class the fixtures inherit from, which fits how the calls should read. The other obvious choice is a separate static utility class with `using static` at each call site. It would also work, but every file would need an extra directive, and it would not give a single place to add shared setup later. I also considered leaving the helpers where they are and only removing the class prefix. That is not possible without a `using static` while they stay `internal` members of one class.

One constraint matters. Several callers are static methods, such as `AddLine` and `Post` in the outbound tests and `AddEquip` in the equipment tests. So the helpers must stay static. Otherwise those private static methods could not call them without an instance. They can keep their current bodies exactly: same connection string, `CommandType.Text`, and `Tables[0]` on the query side. Then no assertion's meaning changes, including the `DBNull.Value` check on `Date2` and the column-presence checks after `Alter Table ... Drop Column`. After the move, `MasterDataTests` may no longer need its `System.Data` import for `CommandType`. I still need to check whether anything else in that class uses it.

Every call site in the product, outbound, user/rights and equipment test files has to drop the `MasterDataTests.` prefix. Each of those classes, and `MasterDataTests` itself, must then be able to reach the helpers. I need to check that nothing else in the project calls the helpers through the old class name, because removing them from `MasterDataTests` would break any caller I miss. I also need to check that any existing per-test setup, such as constructors that reset the database, still runs the same way once the classes share a base.

No new behaviour is being added, so the existing suite is the test. It should build with no remaining references to `MasterDataTests.ExecuteSql` or `MasterDataTests.ExecuteQuery`, and every fact should pass as before. `QuantityColumnAddedOnlyWhenMissing` and `SlipInsertAddsTheYearNumberColumnWhenMissing` deserve the closest watch. They alter the schema through the helper, so they confirm that the relocated `ExecuteSql` still uses the same connection as the DAC code under test.